The stop-all command panel's change handler assumes both monitored panel states, synchronization and local forcing, already exist. If the monitor raises a notification before one of those attributes has been resolved, the handler fails with a null reference. A state whose attribute is missing should simply count as neither unsynchronized nor in local forcing, and the other state should still be handled.

`NotifyStopAllCommandPanel` is raised by the monitor for either panel state. It dereferences `isInLocalForcing.value` to decide whether to show the local forcing dialog. It dereferences both `isSynchronized.value` and `isInLocalForcing.value` in the condition that disables the panel and resets every zone. It also reads `isSynchronized.value` again in the re-enable branch. The doc comment even states that both attributes must exist before the handler can run. In practice one attribute can be missing when the monitor fires for the other, probably because the two are resolved independently. So a notification about synchronization can crash on a null `isInLocalForcing`, and the reverse can happen too.

I'm guarding each read with a null check at its point of use rather than returning early when either attribute is null. An early return would throw away a real "NO" sync state, or a real forcing state, just because the other attribute is absent. With per-read guards, a missing forcing attribute means no dialog and no forced disable. A missing sync attribute means no disable from sync and no re-enable, so `Enabled` stays as it is. That matches the existing rule that only an explicit "YES" re-enables. The doc comment needs updating to describe this behaviour. Tests should cover each attribute being null on its own, with the other set to an unsafe value, and check that the panel is disabled and the zones are reset. They should also cover both being null, with no exception thrown and `Enabled` unchanged.